The exporter still opens its SharePoint connections through the older claims context type, while the metadata collator and the connection window now expect the SharePoint Online claims context. The two sides no longer agree: the context built here has the wrong type for the collator, and the shared current context and throttling state may be split between two classes. The exporter should create and use the same online claims context as the rest of the tool.

Right now this class keeps its connection in an `SPClaimsContext` field. It builds it with `SPClaimsContext.CreateContextAsync`, passing the cookie container when there is one and the `ICredentials` otherwise. The lookup resolution code also reads the `DefaultNamespaces` of that type when it picks `d:ID` out of the Atom entry. The collator's `StartExport` and `ExportColumnsAsync` now take an `SPOnlineClaimsContext`. Its item export also reads `SPOnlineClaimsContext.CurrentContext` and calls `SPOnlineClaimsContext.WaitIfThrottled`. So this file has to move to the same type, or the context it hands over will not fit. If the two classes keep separate static state, the collator may also read a current context that this side never set.

I'm switching the field type, both `CreateContextAsync` calls and the namespace lookup to `SPOnlineClaimsContext`. I'm not wrapping or converting one context into the other, because one context type keeps `CurrentContext` and the throttling state in a single place. The rest of the connect path stays as it is: the `Application.Current` check in the cookie branch, `isConnected`, and the `RequireNotNull` call whose failure the catch turns into -1. Two of the other changed files add a `using Pelvera.BrivoLix.Core.SharePoint` directive. I still need to check that this file's usings can resolve the type, and add the directive if they can't.

A test should connect through both the cookie path and the credentials path and check that a context of the new type comes back. It should also check that the lookup returns the matching item ID with the new namespaces, and still returns -1 when no entry matches.